When a failed outcome carries both hours and minutes, the duration shown drops one part. Something lasting 1 hour 30 minutes shows only the minutes. The failure text should show the full combined duration, for example 1:30, so players see the real time lost.

For a failed outcome `u`, the formatter picks the duration with `u.minuten > 0 ? u.minuten : u.uren * 60`. Minutes win whenever they are non-zero, and hours are only used when minutes are zero. An outcome with `uren` 1 and `minuten` 30 therefore comes out as 30, which is below 60, so it shows as a minutes-only label. The hour is lost. The existing comment says the same thing: minutes take precedence. That fits only if the two fields were never meant to be set together, and probably they now are.

The fix is to add them: `u.uren * 60 + u.minuten`. The display branches stay the same. Under 60 uses `duur_min`, and otherwise `duur_uur` gets hours plus zero-padded remainder minutes. Zero for both still skips the duration. If any data sets `minuten` as a full restatement of `uren` (say 2 hours and 120 minutes), it would now double count. Other outcome definitions probably need a look to make sure each field holds only its own part. Tests should pin 1h30 → 1:30, 0h45 → minutes form, 2h0 → 2:00, and 0/0 → no duration.